The main window has a 3D picture box plus zone, time and clipping controls, but after an analysis runs nothing shows up in them. The result never reaches the view. I want the main window to display the finished run. The zone list should offer an entry for all zones and one entry for each zone inside the building, with OUTSIDE left out. The time slider should cover every time step of the analysis. Picking a zone should frame that zone and draw it, and moving the time or clipping slider, or toggling the plan image, should redraw. Without this, users cannot look at their results at all.

Today frmMain only handles menu actions such as mnu_Open. It has no DirectXClass, no options object, and no way to be told about the result held in TTAMdata_Result. The view class already has everything it needs once it is constructed. That means the form, the picture box, cmb_Zone, trk_Time, trk_Clipper and the options, followed by InitializeGraphics. So the missing piece is the wiring in the form, not new drawing code. I'll hold a public cls_Options on the form, since the view draws by it and the options dialog will want to hand it over. I'll build DirectX_ in frmMain_Load and initialise the graphics there, and expose a ShowResult method the run calls when it finishes.

ShowResult fills cmb_Zone with "(all zones)" and then every zone in TTAMdata_Result.AllZones whose isOutside is false. It sets trk_Time.Maximum to AnalysisTime divided by TimeStepSmk. Last, it sets SelectedIndex to 0 so the selection-changed handler frames the whole building through LookAt_Set and renders it. I considered rendering inside ShowResult, but routing through the selection event keeps one path for "zone chosen, so frame and draw". The slider and checkbox changes share one handler that only re-renders without re-framing, because changing the time shouldn't move the camera.

Both handlers must cope with firing before Load has created DirectX_, and with Items.Clear resetting the selection, so each one checks that DirectX_ exists before use. A test should run a small two-room building, put the result into TTAMdata_Result, and call ShowResult. It should check that the zone list has "(all zones)" plus both rooms and not OUTSIDE, that the time maximum matches the step count, and that a frame was drawn.